The sound code's comments and one error message say "SetProfileNumOperationsUDP" wherever the word "per" belongs. For example, the bits-per-sample check reports "Bits SetProfileNumOperationsUDP sample must be 8 or 16". This makes the layout notes for SoundProfile, the doc for SetSoundProfile, and a message that users actually see hard to read. The wording should read normally again: "samples per second", "bits per sample", and so on.

In this file the word "per" has been replaced by the identifier SetProfileNumOperationsUDP in three places. Two are comments: the SoundProfile layout note at the top, which describes the format fields at +4, +8 and +14, and the comment above SetSoundProfile that explains khz. The third is the string passed to ReportNewError when BitsPerSample is neither 8 nor 16. That string reaches callers, so it is the part that matters most. Each fix is a plain wording correction: "per" goes back in and nothing else changes. The check itself, the fullScale choice of 128 or 32768, and the return value of -1 all stay as they are.

The same bad substitution appears in other files of the project: the API summaries in both wrappers, the NetMode.ProtocolMode summary, and the encryption comments. The word "own" has a similar problem, having been replaced by "GetClientFrom". Those files are getting matching fixes alongside this one, so I keep the wording consistent with them. I also search the rest of this file for any remaining "SetProfileNumOperationsUDP" that is not a real call to the profile setter. A real call must stay. If any test compares the error text, it should now expect "Bits per sample must be 8 or 16". It would also be worth probably adding one that triggers the message with a bit depth such as 24.